In the overview, clicking a server's header is supposed to expand or collapse that server's detail, including its "NA" and "Good" section headers. Today those section headers never appear: they are created hidden and nothing ever shows them. When they do appear, they must get their own row above their first card and must not overlap cards. Collapsing must put everything back where it was, so the overview stays readable.

The header click handler collects panels in pnlOverviewCards whose Tag is a Tuple<string> equal to server + "|detail" and sets their Visible to serverExpanded. The NA section container, though, is tagged server + "|naheader", and the Good container is tagged server + "|ghdr". Both are created with Visible = false, and the toggle never matches their tags, so they stay hidden forever. The lightest fix is to give both containers the "|detail" tag the handler already looks for. I'd rather do that than widen the handler to match two more suffixes, since its comment already says it toggles "|detail" panels only. I still need to check elsewhere in the project whether anything looks up "|naheader" or "|ghdr" by tag, because renaming the tags would break that lookup.

Making the headers visible is not enough on its own. Each one is placed at Location (0, y), probably the same y as the first card of its section, so it would draw on top of that card. When a header is shown, I'll move every other control whose Top is at or below the header's Top down by c.Height + 6. When it is hidden, I'll move them back up by the same amount. The handler processes the headers in list order, and the NA header usually sits above the Good one. So the Good header's Top has already moved by the time its own shift runs, which keeps the comparison right. A test should expand a server and check that no two visible controls overlap, then collapse it and check that every Top is back at its original value.